Going back to the main menu from another screen, such as Controls with Escape, and then clicking Start Game starts more than one round: several game states get pushed for one click. A click on Start Game should always start exactly one round, however many times the player has returned to the menu. A test should cover this so it doesn't come back.

Each time the menu state is entered, MainMenu builds its buttons again, including startButton. Each Button is made with the window and stays subscribed to its mouse events, and nothing removes the old ones. After a return to the menu, one click reaches every copy, and each copy's OnClick pushes a new state. The fix is to build the buttons only on the first visit: if startButton is already set, return early after the textures load. I prefer this to unsubscribing and rebuilding, because the Button code would probably need a teardown hook for that. It also keeps the menu's look the same on each visit. The cost is that whatever runs after that point only happens once, so I still need to check nothing there must be redone per visit.

The test harness needs changes too. Open currently pushes a new MainMenu on every call. Every one of those builds its own buttons on the same window, so subscriptions would pile up across tests and hide the real bug. The game probably uses one menu, so the harness should create a single MainMenu once, next to the font load, and reuse it. I also need a Click helper that clicks in the window through Player and then runs a couple of frames. The test opens Controls, holds Escape to return to the menu, and clicks Start Game. It then checks that a GameState is on top and that the stack holds exactly one GameState.